When a dashboard is opened with Dashboard.Abrir and its catalog file can be read, the dashboard should come back with that catalog fully loaded. Its business items should be there with their nested items, and a folder holding the user's own business items should follow them. Its joins should also resolve to the catalog's tables. Today a catalog is probably not written to or read from its file in a way that rebuilds these pieces and their links back to the catalog. That leaves a reopened dashboard unable to work with the catalog it was saved against.

The dashboard tests already cover the failing path: when the catalog cannot be reached, Dashboard.Abrir raises ImposibleAccederCatalogo, throws a SydadexException, and still hands back the dashboard with its reports. What is missing is the success path, where the catalog file exists and has to be read into a real catalog. The product has the ICommonCatalog interface, but as far as I can tell there is no plain class that a catalog file can be deserialized into. There is also nothing that wires tables, joins and business items back to their catalog once they are read. A join whose Catalog is empty probably cannot find its tables, so Table2() would fail.

I'll add a CommonCatalog class that implements ICommonCatalog. Its Items, Tables and Joins setters point every element at the catalog as it is assigned. For Items, that means walking AllBusinessItems so nested items get the link as well. Tables and Joins use a null-conditional call, so an unset list is tolerated. Doing the wiring in the setters keeps it in one place, so it holds whether the deserializer or a test assigns the lists. A separate pass after loading would be easy to forget. I'll tag ICommonCatalog with SDL("CATALOG"), probably so the serializer knows the element type. AuthorizedBusinessItem needs a parameterless constructor so the reader can create it; the existing constructor takes a source item and a user.

Those Catalog back-references are cycles: catalog to table, and table back to catalog. Serializing them would loop, or at least duplicate the whole catalog inside every element. So the Catalog property on AuthorizedBusinessItem, CommonTable and JoinBase gets NoSerialize, and the links are restored by the setters on load.

The test builds a catalog with two tables, a join from Sales to Products, and a folder "Importes" holding "Total". It writes the catalog to a temporary .cat file, creates a dashboard on it with a report and a user business item "Margen", saves that to a .rep file, and opens it with Dashboard.Abrir. It should check that the top-level item names are "Importes" followed by Language.Literals.UserItems, which pins both the content and the order. It should also check that "Total" and "Margen" sit under the right folders, and that the single join's Table2() resolves to "Products", which only works if the catalog link was restored. While I'm in the file, I'll import Sydadex.Sql and shorten the SydadexException reference in the existing test.